The test harness fills in the boot scene's content itself. It blanks out the config's sound assets, and it reflects over components to give them child objects, assets and parent references. Each test world then patches the config again on top of that, adding prefabs, hero unit data, weapons and skins. The result is duplicated setup that only works when tests run in the right order, and the host cannot reuse any of it. The boot itself should provide everything the boot scene's config, GUI base and pools reference. Tests should then only start the game and add their own scene objects.

Today the harness owns the scene-building logic. `Add<T>` works like this. It gets the component, or adds it. For types from the game assembly (`typeof(Bootstrap).Assembly`), it round-trips the new component through `JsonUtility` so that serialized defaults apply. It then sets the named fields and calls `Fill` with a depth of 10. `Fill` walks the public and `[SerializeField]` instance fields of each game-assembly type in the hierarchy, skipping non-serialized and readonly fields. It recurses into existing game components. For each null field it fills in a value by type:
- a `GameObject` or `Transform` gets a named child;
- a component gets an ancestor's component if one exists, otherwise a new child component;
- a ScriptableObject gets a fresh instance with JSON defaults.

Separately, `ConfigSounds` goes over the config and `config.sounds` and puts a blank `SoundData` into every null sound field.

The problem is where this lives. Boot only half-builds the config, so every test world fills in the rest itself. `CombatWorld` sets up the unit view prefab, the VFX prefab and its animator, the logical weapons, the gold and exp skins, and the Cat and Dog data. `WorldScenes` repeats part of that with "unless there" guards, adds the GUI content, and calls `Fill` directly. Whichever world builds first decides what the config looks like. The fill machinery is exactly what a boot step needs to produce the config's assets, so it belongs with the boot code and not in the tests.

I plan to move the reflection fill, and the "read the component as the scene would" step, into the host's boot code, and to have boot build all of the config's assets once. The test helper keeps its public shape: `Add<T>(go, values)` still returns the existing or new component, sets the given fields, and fills to depth 10. It just delegates the work. `ConfigSounds` goes away, because boot already leaves no sound field null.

I considered keeping a second copy of `Fill` in the tests for the test-only objects. I'm rejecting that because two copies would drift, and the ancestor-lookup and recursion rules need to match what boot produces. I also considered leaving the per-world patching behind null checks. That keeps the order dependence, though, and the host still gets nothing out of it.

I need to update the other callers:
- `CombatWorld` can call `StartGame` and read Cat and Dog straight from the config.
- `WorldScenes` can build on `CombatWorld` and drop its own hero, GUI and pool setup.
- Every remaining call to `ConfigSounds` or `Harness.Fill` has to be repointed or deleted.

The rest of the test support files still need a look for such calls. `CombatWorld` now calls into boot for `UnitAnimator`, so that helper has to be reachable from there too.

There are edge cases to watch:
- The new `Add<T>` picks the existing component with `??`. That relies on `GetComponent<T>()` returning a true null, so I want to confirm it behaves that way where the tests run.
- The `seen` set and the depth limit have to survive the move, or self-referencing hierarchies will recurse forever.
- The ancestor rule has to keep running before the create-child rule, so that a panel still finds its controller.

The tests should pin down the following:
- After boot, no `SoundData` field on the config or its sounds is null, and the hero unit data is present.
- `Add<T>` on a fresh object yields serialized defaults, the given field values, and filled child references.
- Adding the same type twice returns the same component.
- Running the combat and world tests in either order gives the same results.